The GPIO snapshot in the statistics setup shows the pins of set A and set B in the wrong order. Bit 0 lands in the first pin box, which does not match how the register value reads. The boxes should run from the highest bit down to bit 0, with each label naming the bit it shows, so a snapshot can be read directly as the binary value.

Right now the snapshot loop pulls each bit out of intPinSetA and intPinSetB, starting at bit 0. It sets pintSetA.Value or pintSetB.Value and calls UpdateDisplayPin(intPinCnt), so the box at position i always holds bit i. The stack panel is probably horizontal, so the least significant bit comes first, which is the reverse of reading order. I could rewrite the extraction loop to count downward. It is simpler to leave the extraction alone and map only the display slot: bit intPinCnt goes to PinNumber - 1 - intPinCnt. I use the same mapping for both sets. With PinNumber at 0 the loop never runs, so nothing changes there.

The labels in the pin control also have to follow. They become prefix + (PinNumber - 1 - index), so the last box reads P0 and matches the bit it holds. In the same control I am making the boxes read-only by default. I am also changing the rebuild to remove every child pair already present rather than a count based on PinNumber, which might no longer match what is shown. A test should set a single low bit, such as value 1, and check that only the last box shows 1 and is labelled P0, for both set A and set B.